A living Summoner can activate more summons than the active-slot limit allows, because the slot check only refuses activation when the Summoner is also dead. Both the quiet and normal activation paths should refuse whenever every active slot is full, so the limit always holds.

Right now ActivateQuietly and Activate both guard with "!ActiveSlotAvailable() && !IsAlive()". That only bails out when the slots are full and the Summoner is dead. A live Summoner with every slot taken passes the check and goes on to activate, so the count can go past k_activeLimit. The comment in ActivateQuietly even admits this. The alive state has nothing to do with whether a slot is free. I'll drop the IsAlive clause from both guards instead of adding a separate count check further down. ActiveSlotAvailable already expresses the rule, so the guard only needs to trust it. I'll also rewrite the comment to match.

Whether a dead Summoner should be able to activate into a free slot is a separate question, and this fix doesn't touch it. Callers now get null from Activate, or a warning and early exit from ActivateQuietly, in cases that used to succeed. Any code that relied on over-activating probably needs a look. A test should fill all active slots on a live Summoner and check that both methods refuse and the active count stays at the limit.